A car whose collider sits on an untagged child object, such as its body, is ignored by the parking trigger. The accuracy panel never appears and the level cannot complete. Parking should register whenever any part of a Player-tagged car enters or leaves the parking area.

Right now OnTriggerEnter and OnTriggerExit in ParkingTrigger check the tag on the collider's own game object. Yet OnTriggerEnter already sets PlayerCar to ParkingArea.transform.root.gameObject, so the code assumes the car is the root of the hierarchy. When the collider belongs to a child like "Body" that has no Player tag, the check fails. IsinnerCollider is never set and the accuracy UI never toggles. I'll check the tag on the root instead, which matches how PlayerCar is found. Exit needs the same fix, or the panel would stay visible after leaving. Walking up each parent looking for any Player tag would be more general, but using the root keeps the check consistent with the object that gets stored. OnTriggerStay probably deserves a look to see whether it carries the same tag check.

A test should build a child collider under the car and call OnTriggerEnter with it, then assert that the AccuracyPanel shows. It should then move the car into position, call OnTriggerStay, wait past the timer, and expect the CompletePanel.